The flower event timing code converts seconds and days into tick counts in inconsistent ways. Some places multiply by a hand-typed literal of ten million with a comment explaining it. Others use the framework's tick constants but wrap them in casts they don't need. The component file also spells the type through a lowercase-s alias, and several local variables have names that misdescribe what they hold. I want the same clear, uniform spelling everywhere, with no change in how times are computed, so that readers can trust the timer code at a glance.

In FlowerEventData the duration and the loaded TimeLeft are built by multiplying ToInt results by 10000000L. The comment says this means ticks at ten million per second. The repeat period and the server-fed TimeLeft use TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond, but cast them to long, and those constants are already long. I will use TimeSpan.TicksPerSecond and TimeSpan.TicksPerDay directly and drop the casts. The duration comment can shrink to "stored in seconds", since the constant now says the rest.

Behaviour must stay identical. TicksPerSecond equals 10,000,000. Multiplying the int from ToInt by a long constant still promotes to long, so the overflow behaviour matches the old 10000000L literal, and the same holds for TicksPerDay without its cast. I considered a helper such as TimeSpan.FromSeconds, but it takes a double and rounds. Keeping the integer tick multiplication is the smallest change that cannot alter a result.

The same pass touches neighbouring files. The timer component declares a Timespan alias for System.TimeSpan while also importing System. I will remove the alias, use TimeSpan in the event, the handler and the per-frame subtraction, and swap the ten-million literal there for the constant as well. In the data holder, oldEndTime and passedTime actually hold EndTime minus UtcNow, which is the time remaining until the end. Renaming both to timeToEnd makes the clamping comparisons read correctly without changing them. A test should check that a given seconds value and days value produce the same TimeSpan as before. It should also cover zero, and the clamp where EndTime is closer than TimeLeft.